The key logging in the TEF form decides whether a keystroke is sensitive in two separate places. The KeyPress handler of the operator command box and the form-level KeyDown handler each repeat the same test: Auttar command 05 is pending, or the box is masked. If someone later adjusts one copy and forgets the other, typed card data or passwords could end up in the log. The wanted outcome is a single definition of a sensitive capture that both handlers share, with the same behavior as today.

Right now TXTComandoOperador_KeyPress computes a local `sigiloso` from `TXTDLL.Text == "05" || TXTComandoOperador.PasswordChar != '\0'`. NorleNix_KeyDown has the same expression written inline inside its Log call. Either way, the logged text is "*" instead of the key code. The two copies have to agree, or one path leaks digits the other hides. I'll move the condition into a private read-only property, CapturaSigilosa, and have both handlers use it. I'm choosing a property over a helper method or a field. A field would need updating every time TXTDLL or PasswordChar changes. A computed getter always reflects the current control state.

One subtlety is ordering in KeyPress. The Enter branch probably clears the password mask, so the value has to be read before that runs. I'll keep the local `sigiloso` captured at the top of the handler and note why, rather than calling the property again later in the method. KeyDown evaluates it once, inline, so no change in timing there. The log message text stays identical. A test should pin down three cases: with TXTDLL set to "05", both handlers log "*"; with a PasswordChar set, both log "*"; otherwise they log the numeric key value. It should also check that pressing Enter on a masked prompt still logs "*" for that Enter key itself.